Importing system files from the main window, and opening a line array editor with its element rows, fail because the service container cannot supply the GUI framework or a view for each element row. Both must resolve so import and editing work.

Today the locator registers the exported classes found by the assembly scan as singletons under all their interfaces. It also registers the docked filter view host and the dialogs by hand. Nothing is registered for Geometry.GuiFramework, which MainWindow.ImportSystemFiles asks for, or for Geometry.IElementView, which each ElementViewModel asks for. So those requests have nothing to resolve to. I will register them explicitly next to the IFilterView registration, not by marking the classes for the scan. The scan makes everything a singleton, and that is wrong for element views: every row of a line array editor needs a view of its own, so ReportFactoryBase.ElementView must be transient.

ReportFactoryBase.GuiFrameworkImpl is different. It should be one shared instance, a singleton, bound to the thread that first asks for it. That is probably the UI thread when the import starts. I still need to check that nothing resolves it first from a worker thread.

A test should pin down three things. Two resolutions of IElementView give distinct objects. Two resolutions of GuiFramework give the same one. The IFilterView and dialog registrations keep working as before.